Combat checks during the threat step never look at the board's last cell (bottom-right). If a player unit and an enemy unit stand there together, no fight happens, while the same pair in any other cell would fight. Every cell, including the last, should trigger a combat when opposing units share it, so that fights don't silently fail to occur because of where they take place.

In CombatService the scan turns the step iteration into a BoardPos with row currentIteration / Column and column currentIteration % Column. It then loops while that position differs from (Row - 1, Column - 1), calling CombatCheck on each cell until a combat starts. Because the stop test uses the last cell itself, the loop exits when it reaches that cell and never checks it. That is an off-by-one. I'll change the sentinel to the first position past the end in the same row-major order, (Row, 0). That way the walk takes in every cell and stops only after the last one. Moving the loop's check to its body instead would be a larger change for no gain. The loop's advance step probably steps into (Row, 0) after the last column, but I should confirm that once in the code.

For the test I use a known seed where a combat exists and take one player and one enemy fighter from its damage distribution. I clear the combat and reset the step iteration to 0. Then I send every other board unit out of play and place both fighters alone in the last cell. After one StepAction the step must be ThreatCombatDamageDistribution, and the combat's participants must be exactly those two cards.